On the simulated EV7520 and EV7520A cameras, the horizontal wide-end angle of view is fixed when the version reply is handled, based on whatever the stabilizer state is at that moment. Stabilizer changes that arrive later, whether from an inquiry reply or from a stabilizer command, leave the wide-end angle stale. As a result, zoom and field-of-view calculations are wrong. The wide-end angle should always match the current stabilizer state on these models.

Today the EV7520 and EV7520A wide-end angle is set only in the version-reply branch. That branch also sets the tele end to 2.3 and picks the wide end from `AutoStable`, and the comment there says it is only set in that branch. But `autoStable` is also updated in two other places: when a `ViscaStabilizerModeInquiry` reply is processed, and when a `ViscaStabilizerCommand` is handled. Both raise `OnPropertyChanged("AutoStable")` and do nothing else. If the stabilizer reply arrives after the version reply, or the user toggles the stabilizer, `HorizontalAngleOfViewWideEnd` keeps the old value.

I'll recompute the wide end right after `OnPropertyChanged("AutoStable")` in both stabilizer paths. The guard is on `CameraVersion.SonyModelId` being EV7520 or EV7520A, and the values are 54.5 with stabilization on and 66.0 with it off. I'm not moving the whole model setup, and I'm not re-running the version logic, because only the wide end depends on the stabilizer. Other models are left untouched.

One edge case: a stabilizer reply that arrives before the version is known fails the model check. The version branch still covers that case, because it reads `AutoStable` when it runs. I'll update the comment there to say a later stabilizer reply sets the value again. Tests should cover three things on an EV7520: toggling the stabilizer via inquiry and via command switches the wide end between 54.5 and 66.0; the tele end stays at 2.3; and a non-EV7520 model's wide end is unaffected.